When a device's input list comes back empty, an input update still treats every matching activity role as broken. It tries to reset the role's chosen input to "the first input" when there isn't one. The update should still answer its caller with "Success" and leave the activity's chosen input unchanged.

Today, for each role matched by IsMatchDeviceAndRole, the code treats the role as needing correction when no entry in deviceInputList has an InputName equal to role.SelectedInput.Name. With an empty list that test is always true, so a perfectly good selection like "HDMI 1" is flagged. The branch then resets the role to the first input and marks the activity for saving. With nothing in the list, that reset can't work. It probably throws or leaves the caller's callback unanswered. The simplest fix is to make the correction depend on the device having at least one input, by checking deviceInputList.Count > 0 before the lookup. A role then keeps its current input when there is nothing to replace it with.

I'd rather guard the condition than add a separate early return. That keeps the multizone handling inside the branch untouched, and it applies the rule per role in the same place. I still need to look at what happens after the loop. With no corrections, nothing should be marked for saving, and the update should still report success. A test should sign in, give a device-backed role the input "HDMI 1", publish an Input update with an empty StateList, and check two things: the callback receives "Success", and the role still reads "HDMI 1".